LocalDB is full of bare numbers whose meaning you have to look up elsewhere. Achievement indices 0–19 appear in the progress switch and the gold checks. The achievement popup is sent as notification 9. The rank list is capped at a literal 100. Achievement states are compared against 0 and 1. A local holding the achievement save string is also called jsonStr, although the string is not JSON. This makes the code hard to read and easy to break when a value changes. I want these values to read by meaning, using shared names the rest of the game can use too. Gameplay and save data must behave exactly as they do now.

Today LocalDB stores achievement state as a bar-separated string, one digit per entry. It is reset when its length isn't AchievementValid.Length * 2, and otherwise split with RemoveEmptyEntries. The local that holds it is named jsonStr, which misleads, because nothing about it is JSON. Progress is reported by a switch over idx from 0 to 19, each case except 11–13 capped at Global.ACHIEVEMENT_NUM[idx]. The gold setter checks targets 15 and 14 and sends notification 9 with those indices. The rank list is sorted and then trimmed to 100 entries. IsAchievementNotReached and IsAchievementNotReceived compare getAchievementValid against 0 and 1. None of these numbers says what it means: a reader has to know that case 14 is one of the gold achievements or that 9 is the popup.

The cause is simply that these values were never given names. Other classes already use Notifications.SHOW_ACHIEVEMENT_POPUP, and NpcCar and SelectCarDlg are moving to named achievement indices in the same pass. So I want LocalDB to use the same vocabulary. That means one name per achievement (first blood, the doom ranks, god-like, devil and satan, the revive ones, police, hummer and truck, wealthy and multimillionaire, the distance ones, god driver). It also means names for the two achievement states and for the rank size. I'll also rename jsonStr to achievementStr and drop the stray double semicolon after the gold read.

I'm choosing integer constants on Global over an enum, although the sound IDs elsewhere are going through an enum (GAME_SOUND) with int casts. Achievement indices serve as indexes into ACHIEVEMENT_NUM and AchievementValid, and they are passed as int notification bodies. An enum would put a cast on every one of those uses. There is also a hard constraint: the switch in the progress method needs compile-time constants for its case labels. So the AT_* values must be const int, not static readonly, or it won't compile. The same goes for anything else used as a case label. SHOW_ACHIEVEMENT_POPUP probably needs to equal 9 exactly, and I should confirm that in Notifications before swapping it in.

The values themselves must not move. The save format writes raw digits per index, so the constant for each achievement has to equal its current position. ACHIEVEMENT_NOT_REACHED and ACHIEVEMENT_NOT_RECEIVED must stay 0 and 1, or existing saves will be read wrongly. MAX_RANK_SIZE must be 100, so that with 103 entries, indices 100 to 102 are still dropped. The gold check keeps its order: the multimillionaire target is tested before the wealthy one, so one change raises at most one of them. The comments about the top 100 and the 40-character save length stay accurate only while those values hold.

Other code also has to line up. NpcCar already uses the kill and per-round names. SelectCarDlg uses the vehicle names and LocalDB.FIRST_USE_UPGRADE for its hand-pointer slot. PlayerCar uses LocalDB.FIRST_USE_SPEEDUP and Notifications.HIDE_HAND. So those LocalDB constants need to exist alongside the Global ones. Any remaining callers that pass raw indices into getAchievementValid or the progress method still need a look.

A test should pin down that nothing changes in behaviour. For each index 0–19, progress should match before and after, including the cap: 130 kills against a target of 100 should report 100. The police, hummer and truck cases should still return 0. A rank list of 103 entries should trim to 100. A gold value crossing only the lower target should notify the wealthy achievement, and one crossing the higher target should notify only multimillionaire. An existing 40-character achievement string should load unchanged, while a string of any other length should still reset.